Writing a changes or accumulator file a second time can leave stale data. If the new zip is shorter than an old file with the same name, the old tail stays on disk. Reset also fails to reopen a writer. On the reading side, Reset does not restart from the first file. Rewrites and re-reads should start clean so the report reads back exactly what was written.

Each writer's Init opens its FileStream with FileMode.OpenOrCreate and wraps it in a ZipOutputStream. OpenOrCreate keeps the existing length. When the file already exists and the new archive is shorter, the old bytes past the new end stay behind, and a later read can see a corrupt zip. FileMode.Create truncates the file, and that is what an output file needs. The same fix belongs in every writer that shares this pattern, including the one in the other streams file.

Reset calls Close and then Init. Init only does work when inited is false, and since Reset never clears the flag, the reopen is probably a no-op. I'll set inited to false between the two calls instead of changing Close, because Close may be relied on elsewhere. The multi-file reader's Reset clears inited but leaves fileIndex wherever it was, so the next read would carry on from the last file. Putting fileIndex back to -1 makes it start over. A test should write, reset and rewrite a file, read it back, and get only the second contents. It should also read across several changes files after a Reset.